The mesh-to-NURBS pipeline calls several internal APIs (mesh setup, surface-angle edge detection, transition-ratio checks, composite rebuilding, trimmed-surface orientation) with named boolean arguments. That ties every caller to the exact parameter names, so renaming or tidying those parameters breaks the build in places that have nothing to do with the rename. The call sites should compile without depending on parameter names, while passing exactly the same values in the same order, so the conversion behaves exactly as it does now.

Today the quad-mesh conversion passes its flags by name. `SetupMesh` gets `shouldMarkInvisibleEdges: false`. `EdgeDetectionBySurfaceAngle` gets the 120.0 angle, `hardEdges` and `surfaceValencePaths: true`. `ComputeTransitionEdgeRatioViolations` gets `includeBoundaryEdges: false`. Both `BuildOrUpdateComposites` calls get `useOriginalMesh: true`. `OrientTrimmedSurfaces` gets `bOuterLoopsCCW: true` and `useV2SolidChecks: true`, with the `out bool percentSet` and `timerCallback` between and after them. Every one of these names is part of the caller's contract, so renaming a parameter in any of those signatures stops this file compiling. That is probably the reason for this work: the parameter names are in flux, and `bOuterLoopsCCW` in particular looks like a name someone would want to tidy.

I am switching these calls to positional arguments and keeping every value. The comments already explain some of the flags (invisible edges handled earlier, composites rebuilt from the original mesh, CCW outer loops), so the readability loss is small. Another option is to rename at the call sites as well, but that would pin the callers to the new names and recreate the same coupling.

The risk is all in ordering. A named argument can sit out of position, but a positional one cannot. I need to confirm each value lands where the name used to put it. That matters most for `OrientTrimmedSurfaces`, where the two `true` flags sit on either side of the `out` argument and are easy to swap. The same goes for `EdgeDetectionBySurfaceAngle`, where the `true` must be the fourth argument. Elsewhere in the sewing code, `ShrinkGeometry(false)` becomes `ShrinkGeometry()`, which leans on a default value. I still need to check that the default really is `false`, or that any change to it is deliberate, before I rely on that.

A test should show the pipeline output is unchanged. Converting a reference quad mesh should give the same face count, the same composite edges, and the same surface orientation as before. The test should also catch a swapped `OrientTrimmedSurfaces` flag, for example by checking that outer loops come out counter-clockwise on a closed solid.